The percentage-blending math that moves a plant property toward its limit is duplicated. This file keeps its own private copies of CalculatePositive and CalculateNegative, and the land-properties script has identical private copies. If someone tunes the formula in one place, plant and land properties quietly drift apart. I want a single shared implementation that both code paths use, so that treatment effects on plant properties always follow the same rule as land properties. Behaviour should not change.

Today, when a treatment is applied, the loop reads each plant property value and its weight from PlantManagement. If the weight is above zero it calls the local CalculatePositive, which scales both inputs by 0.01 and returns (start + diff·(1−start))·100. Otherwise it calls CalculateNegative, which returns (start + diff·start)·100. The result is clamped to 0–100 and written back to PlantProperties. The LandPropertiesLoader class holds byte-for-byte the same two private methods. I'll make those public there and delete the copies here, so there is one source of truth. I'm not creating a new static helper class because the loader already owns the formula and is a component this script can reach. That keeps the change small.

To reach it, I cache a LandPropertiesLoader reference in Start with GetComponent, next to _UIManager and _sfxPlay. This assumes the loader sits on the same GameObject, which probably needs a check in the scene. If it isn't there, the reference is null and the treatment path throws. The split stays the same: a weight of exactly zero still goes to the negative branch, and the clamp is kept. A test should apply positive, negative and zero weights to known starting values. It should confirm the results match the old formulas, for example start 50 with diff 20 gives 60 and start 50 with diff −20 gives 40.